The file-drop switch on SynTextBox cannot be data-bound from XAML. Its public name is EnableFileDropTextBox, but its backing field is AllowFileDropTextBoxProperty, and WPF's XAML parser finds a dependency property by the field named after it. The property should be exposed consistently as AllowFileDropTextBox so bindings work. The control library should also stop depending on the Prism and Com.Cyterix.Shared assemblies.

SynTextBox registers its dependency property under the name "EnableFileDropTextBox". The CLR wrapper is also called EnableFileDropTextBox, but the static field is AllowFileDropTextBoxProperty. Plain values set on the property in markup probably still go through the CLR setter. A Binding is different: the XAML parser resolves the target by looking for a field named after the property with a "Property" suffix. No EnableFileDropTextBoxProperty field exists, so the binding fails. I could rename the field to match the existing name instead. "Allow" is already the wording in the field and in AllowFileDropTextBoxPropertyChanged, though, so I will rename the registration string and the wrapper to AllowFileDropTextBox. That keeps the registered name, wrapper and field in step, as the doc comment requires. The default of true and the changed callback stay as they are.

This is a breaking rename. Any XAML or code that uses EnableFileDropTextBox needs to be found and updated. In the same pass I am removing the Prism logging and Com.Cyterix.Shared usings here and in sibling files. I still need to confirm that nothing in these files uses types from those namespaces. A test should set a Binding on AllowFileDropTextBox from XAML and check that the value flows through. It should also check that the default is true and that the callback fires when the value changes.